The shared test class for the system settings pages carries an opaque name, Y031Tests, and its companion classes and collection are named the same way. Many unrelated test classes borrow its sign-in helper, its control-name prefix and its System Settings folder path under that cryptic name, so a reader cannot tell what they depend on. Give the system-settings test class, the site-wide settings collection and its tests names that say what they cover, and keep every test that uses them compiling and behaving exactly as before.

Y031Tests holds the tests for system settings Y01–Y06, Y09 and the first-run database configuration L02. It also exposes shared pieces that other test classes lean on: the internal constants P ("ctl00$BodyContentPH$") and Sys ("System%20Settings/"), plus SignIn, Post and WebConfig. In this test class, I4restTests, P is taken from Y031Tests.P, Admin() signs in through Y031Tests.SignIn("admin", "admin@123"), and the Audit and OrclExport page paths, together with two field-name-window URLs, are built on Y031Tests.Sys. The name "Y031" says nothing about what the class is, and it reads oddly when a leave-export or audit test reaches for it. Next to it sit the CollectionDefinition "y031 site-wide settings", Y031SiteWideCollection and Y031SiteWideTests.

I am renaming rather than moving the helpers into a separate shared class. A move would be the larger redesign, and the helpers belong with the settings tests anyway. The new names are SystemSettingsTests, SiteWideSettingsCollection and SiteWideSettingsTests, and the collection string becomes "site-wide settings". Every caller then has to be updated in the same change, or the build breaks. In this file that means the P constant, Admin(), the Audit and OrclExport constants, and the two direct calls that fetch ExportData_FieldNameForORCL.aspx. Many other classes also call the sign-in helper or borrow the constants: T13T04CcTests, O03aTests, the Layout classes, R02C01Tests, M31bTests, TransTextsTests, M01eTests, D03O03TextsTests and probably more. I will search the whole test project for "Y031" so none is missed.

One edge case matters. The collection name is a string, so the compiler will not catch a stale one. xUnit matches a Collection attribute to its definition by that string. If I rename the definition and miss a reference, the affected tests would land in a new, implicit collection. They would then run in parallel, and the DisableParallelization setting exists to stop that, because those tests rewrite web.config and restart the site. So I must change both the CollectionDefinition and the Collection("site-wide settings") attribute together and grep for the old text. This file belongs to a different collection, "o025a", and that stays untouched.

No new behaviour is being added, so no new test is needed. The check is that the project compiles and the existing suite passes unchanged. That includes Y09, which expects an expired session in the field-names window to return OK and end with "window.close();</script>". Site-wide tests should still run alone, after the parallel ones.